The calibration-kit controls no longer build against the current VSCalKitAppManager library. VSConsts, VSEnum and VSReadWrite are now static classes, not namespaces. The LineType and ConnectorSex enums use new member names. The microstrip kit collections are keyed by their own connector-id types. The SSLT form also needs to hide the second broadband load group for the same two connector ids the sibling form uses, so that the forms behave the same way.

Today this form imports VSConsts, VSEnum and VSReadWrite as namespaces. It compares against LineType.COAXIAL/SEMIRIGID and ConnectorSex.MALE, and it indexes SSLTMicrostripKits with the plain ConnectorId. None of that matches the library any more, so the imports become `using static`. The coax branch of getModel tests LineType.Coaxial or LineType.NonDispersive and ConnectorSex.Male, the line types the SOLX, SSST and other SSLT forms will test as well. Microstrip lookups cast ConnectorId to SSLTMicrostripConnectorId. That cast is numeric, so it probably relies on the two enums sharing values for microstrip connectors. I still need to check this in VSConsts, because a mismatch would quietly fetch the wrong kit.

The visibility check for BBload2GroupBox uses USER_DEFINED and MicrostripLine. The other SSLT form will hide load 2 and skip filling it for CoaxW1 and CoaxPoint8mmConn. I'm switching this check to those ids so both forms agree, rather than mapping the old names onto something new. The comment above the check still says user-defined and microstrip kits, so it needs updating. Other consumers of these enums and ids probably need the same renames. Tests should check three things: a male coax or non-dispersive connector gets MaleModel and any other sex gets FemaleModel, a microstrip id resolves to the intended SSLTMicrostripKits entry, and the load 2 group is hidden only for CoaxW1 and CoaxPoint8mmConn.